The GM command box and GM accounts have no coverage in the headless UI tests. I want a test that opens the GM box in a signed-in game, sends a test payment and confirms the server answers with a toast while crediting neither gold nor VIP experience, and loads the GM tool scene from a command. It should also confirm that an account on the server's GM list lands in the GM tool after creating a character and is flagged as GM. The harness also needs a way to press a keyboard key, and toast checks must not crash before any toast exists.

The shared reset in the Service helpers hides and deletes a fixed set of windows so that a new client does not show an earlier test's state. The GM box is not in that set, so once a test opens it, the window could survive into the next test. The Toast helper polls for a label under "UIScreenText" for up to 5 seconds. Its predicate calls GetComponentsInChildren directly on the result of HostInput.Find. If no toast object exists yet, that call throws on null instead of returning false, so the wait breaks on the first poll rather than retrying.

I add UIGMBox to the reset list. I rewrite the Toast predicate to return false while the object is missing, so it keeps polling until the text appears or the 5 seconds run out. The message is still matched exactly against each label's text.

The GM box is probably opened from the keyboard rather than by a button, and the host input script only knows click, type, drag, frames, show and quit. It needs a key command that takes a KeyCode name such as Return and presses it for the next frame. A synthetic click cannot stand in for that, because there may be no collider to click. Within the test, a small Send helper types the command into UIGMBox/Panel/Command, then clicks UIGMBox/Panel/Send and waits on a caller-supplied condition. Each step then waits on its own observable result instead of on a frame count.

In the test itself, the character from Service.Home starts with the gold the harness gives it. After "testpay 6 1", the server's toast must appear with its exact text. Gold must still equal 123 and VIP experience must stay 0. That pins down that a command typed into the GM box is not taken as a confirmed payment. "Load SG_GMTool" is done once UIGMTool/OK is found. A second Return follows, presumably to dismiss the box. For the GM list, I write a temporary ini with an empty [ServerList] section and a [GMList] section holding admin01. I point ServerGame.Server.m_strGMList at it. The server side probably needs that field, so I still have to check how the harness server reads it. The rest of the test goes through the UC platform login with AnySDKUser.s_strAccount set, waits for SG_CreateChar, creates a character, and then expects the GM tool and CPlayer.Instance.m_info.bIsGM to be true.

The GM list setting is process-wide in the harness, so I reset it to null in a finally block. Otherwise, later tests in the same collection would run with a GM list. The class joins the "Engine" collection like the others, since they share one engine and must not run in parallel. A final dump of HostInput.Show is useful when the last wait succeeds and I need to see which windows were open.